The infoboard's reserved-resources repository can't yet return anything useful. Its item lookups expect a common view of each reserved resource, and that view doesn't exist yet. Each entry in that view needs its reservation data, its customer details, the resource, and the resource type. The infoboard needs this to look up reserved resources by an arbitrary query or by ID. It also has to work when a reservation has no customer or a resource has no type.

`GetItems` opens an `Entities` context and calls `GetReservations(entities).Where(query.AsExpression).ToList`. As far as I can tell, nothing in the class supplies `GetReservations` yet. Since this is a partial class, I'll check the other parts, but it is probably simply missing. I want it to return an `IQueryable(Of ReservedResources)` built by projecting `ReservierteRessourcenSet` into the model, not a materialized list. That way the caller's `query.AsExpression` is composed into the SQL and the filtering happens in the database. The catch is that enumeration must happen before the context is disposed. `GetItems` already does this by calling `ToList` inside its `Using`, and I'll confirm `GetItem` does the same.

The projection flattens several navigations. Most fields come through `Reservierungen`, customer fields through `Reservierungen.Kunden`, and resource fields through `Ressourcen` and `Ressourcen.RessourceTypen`. The awkward cases are optional relations. A resource may have a `TypUID` with no matching type row, so the type colour needs an explicit fallback to 0. The type name can simply come back as nothing. Customer fields have the same issue: a reservation without a customer should still appear, just with empty customer data. The test should pin down exactly these cases. It should store a resource whose type does not exist and a reservation with no customer. Then it should check that a query on `BusinessUID` finds the single row with the right resource name, title and guest count, and that `GetItem` by `EntleihungsUID` returns the right `ReservationUID`.